The visible-cell check in HelmetView stores its lower and upper cell bounds under swapped names. The start bound is called "end" and the end bound "start". The behaviour is correct, but the names mislead anyone who reads or changes the culling logic. Rename the bounds to match their meaning without changing which cells are marked visible.

The code takes the content scroll position `pos` and a visible height of `AdjustScreenControl.TrueHeight - 307`. It computes `Mathf.CeilToInt((showHeight + pos) / 232)` and stores it in `tempStartIndex`, then `(int)(pos / 232)` and stores it in `tempEndIndex`. Each cell is then passed to `SetIsLooked` with `i >= tempEndIndex && i < tempStartIndex`. So the floor value is really the inclusive first visible index and the ceiling value is the exclusive upper bound. The names have it backwards, although the comment about cells 2 to 6 matches what the code does.

I only swap the names, to `startIndex` and `endIndex`, and drop the vague `temp` prefix. I keep both expressions and the half-open comparison exactly as they are, so the set of looked-at cells cannot change. A test should fix one scroll position and screen height and check that the same cells get `SetIsLooked(true)` before and after. The ShieldView cell variable rename is the same kind of cleanup.